The proxy classes for fluid temperature set iterators and fluid temperatures hold a native pointer and release it through several paths: explicit dispose, a hospice hand-off during finalization, or a direct delete. Inside that code the locals are called `ptr`, `ptr2` and `ptr3`, which say nothing about which object or which release path they stand for. That makes the ownership logic hard to review and easy to break when edited. The locals should carry names that state their role. The release and validity behaviour must stay exactly the same, consistent with the other proxy classes.

Today `ReleaseUnmanagedResources` in both `FluidTemperatureSetIteratorProxy` and `FluidTemperatureProxy` copies `m_pOwnedObject` into `ptr` and returns early if it is null. It then takes one of three branches. When `disposing` is true, it copies `ptr` into `ptr2` and destroys it. For the iterator that means `Module1.uiz` followed by `Module1.delete` with 32 bytes; for the temperature it means `Module1.utk` and `Module1.udq`. Otherwise, if `Module1.wrr()` is non-null, it gets a `DiscardedObjectsHospice` and hands over a freshly reread `m_pOwnedObject`, stored back into `ptr`. Failing that, if `Module1.wrq()` holds, it rereads the field into `ptr`, copies it into `ptr3`, null-checks it and destroys it. The comments state that the field is then cleared on every path. `getValidObject` loads the field into `ptr`, throws `InvalidObjectExceptionProxy` if it is null, and returns it.

Nothing here is wrong in behaviour. The issue is that `ptr`, `ptr2` and `ptr3` hide the meaning. `ptr` is really the owned object. `ptr2` only exists on the dispose path, and `ptr3` only on the finalizer path where no hospice is available. The same `ptr` is reused for the reread before the hospice hand-off, which is easy to misread. The Module1 helper names are unclear, so the local names are the main clue a reader gets, and the existing comments about matching allocation sizes and about ownership moving to the hospice read better next to descriptive names.

I will rename by role: `ownedObject` for the field copy and its rereads, `disposedObject` for the explicit-dispose alias, and `finalizedObject` for the finalizer-path alias. This follows the naming I am also applying in the other proxy files, such as the duct pressure drop and electrical demand proxies. Keeping the names consistent matters more than picking the shortest form. I considered collapsing the aliases into direct uses of `ownedObject`, since `disposedObject` and `finalizedObject` are plain copies. I am keeping them because this is a naming pass, and the one-to-one shape keeps every branch trivially comparable to what it was. In `getValidObject` there is no weak-reference fallback here, unlike the other proxies where a separate `validObject` local is needed, so `ownedObject` alone is enough.

The subtle points to preserve are these. The hospice branch must still reread `m_pOwnedObject` rather than reuse the earlier copy. The `Module1.wrq()` branch keeps both its reread and its redundant null check. The 32-byte size passed to `delete` stays paired with the native allocation, as its comment demands. The early return on a null field stays, and so does clearing the field after the branches. I will not touch the exception text, the source-file string or the line numbers embedded in `FunctionIdProxy`.

Other proxy classes in this and related files use the same generated pattern and should get the same renaming, so a reader sees one vocabulary throughout. I still need to check the remaining proxies for any local whose role differs before applying the names mechanically.

Since the compiled behaviour should be identical, a test only needs to pin the existing contract. After `Dispose`, `getValidObject` throws the disposed-object exception. A second release is a no-op because the field is null. On the finalizer path with a hospice present, the native object is handed over and not deleted directly. Building cleanly and running the existing proxy tests is the main check that the rename changed nothing else.